The block operation kinds need clearer names: the "no operation" value and the "remove from" value read ambiguously next to joining and leaving. The block join window must keep working after the rename, with no change in what players see.

Today the window's setup returns early when `blockData` is null or its `operationType` is `BlockManager.BlockOperation.None`. Otherwise it switches on the type. The join case calls `JoinWindow()`. `LeaveFrom`, `RemoveFrom` and `default` share one branch that sets the yes button to the localized "DETACH" text and calls `LeaveWindow()`. The enum in BlockManager is being renamed so that `None` becomes `NoneAllowed` and `RemoveFrom` becomes `DetachFrom`. This window names both members directly, so it must follow or it stops compiling. Keeping the old names as aliases would leave two names for one value, so I'd rather update the references.

Behaviour must not change. The early return still covers null data and the "nothing allowed" value. The detach branch still covers leaving, detaching and any unknown value through `default`. The explicit `DetachFrom` label is redundant next to `default`, but I keep it so the intent stays readable. Other users of the old names probably need the same update, so I still need to search the project for them. A test should check that null data and `NoneAllowed` leave the window untouched. It should also check that `DetachFrom` and `LeaveFrom` set the "DETACH" text and open the leave view.